Argument null checks across the solution are done in several ways: some call ArgumentNullException.ThrowIfNull, some the fully qualified System form. We want one consistent null-guard style used everywhere, including the XML Save/Load serializer, so that argument validation reads and behaves uniformly.

Right now the serializer's Save checks item with ArgumentNullException.ThrowIfNull. Load checks document and target the same way before it reads DocumentElement, and it throws FormatException when the document has no root element. The same BCL helper is spread through many other classes, sometimes written as System.ArgumentNullException.ThrowIfNull. I want every such check to go through the project's Guard.ThrowIf.Argument.IsNull, passing nameof explicitly so the parameter name in the exception does not depend on caller-argument capture. A local helper or a suppression would just add a third style, so I don't want either.

The FormatException path and the rest of Save/Load stay as they are. This is a sweep: the other files still calling ThrowIfNull change in the same way, and I still need to check that Guard is reachable from each namespace. Tests should pin down that passing null for item, document or target still throws ArgumentNullException, probably with the matching ParamName, though I should confirm Guard actually throws that type.